When the app syncs master data from the server, vehicle makes and order types are not refreshed, even though job keywords, pause reasons, phases and shared inspections are. Devices can then keep stale makes and order types. Both should be refreshed in the same sync pass.

The synchronization handler runs a series of refresh steps, each wrapped in Run. There are job keywords through JobKeywordLogic.Replace, pause reasons and phases through RefreshPauseReasonsAndPhases, and shared inspections through a RefreshSharedInspectionsCommand sent on _Bus. There is also a finally block after them. Nothing in that sequence touches vehicle makes or order types, so they are probably only loaded elsewhere, or only once.

I'll add two more Run calls at the end of the sequence. One calls VehicleMakeLogic.RefreshFromServer. The other sends a RefreshOrderTypesCommand on the bus, which needs the OrderTypes messages namespace imported. This matches how the neighbouring steps already work: a logic call where one exists and a bus command where the refresh is handled as a command. I still need to check that both signatures fit what Run accepts. Since each step is wrapped on its own, a failure in one refresh probably doesn't block the others, but I should confirm that in Run. A test should check that a full sync triggers both refreshes.